The poster-upload dialogs name their file-type check "compressed file". The check actually accepts only .jpg, .jpeg, .png and .webp images, which makes the drag-and-drop and file-picker upload code confusing to read and easy to misuse. Please give the check a name that says it checks for images, in every dialog that uses it. Accepted file types and upload behaviour should stay exactly as they are.

Right now a private helper called IsCompressedFile takes a path, lowercases its extension and returns true only for .jpg, .jpeg, .png or .webp. Three places call it: the drag-over handler, which calls Any on the dropped files and then shows the copy effect and the "松开上传图片" tip; the drop handler, which takes the first match with Where(...).Take(1) and passes it to HandleFile; and the open-file-dialog path. Nothing here deals with archives, so the name is simply misleading. It was probably copied from an archive-upload dialog. I'll rename it to IsImageFile and leave the body alone. Changing only the name is the least risky fix, and it keeps the method-group usages such as files.Any(IsImageFile) and Where(IsImageFile) working as before.

The same helper is copied into at least two other dialogs in this namespace, and one of them calls it through a lambda. I'll rename it in each of them so the dialogs stay consistent, and I still need to search the project for any other callers. In one of those copies, comments about compressed files stay next to the helper. They probably need rewording later. Since behaviour doesn't change, a test only needs to confirm that the four image extensions, in either case, are still accepted and that other extensions such as .zip are rejected.